The utility method `UInt16ToFormattedString` returns a two-byte array, not a string, so its name misleads callers. It should be named for what it returns, and the unit test for the byte helpers has to keep compiling and checking the same behaviour.

Today `Utility.UInt16ToFormattedString` takes a ushort and returns a new two-byte array holding the low byte first, then the high byte. Its counterpart is `FormattedBytesToUInt16`, so "String" in the first name is simply wrong and breaks the symmetry. I'm renaming it to `UInt16ToFormattedBytes` rather than changing it to return a string, because callers clearly want bytes for the wire. The same pass tidies other unclear local names elsewhere, such as `ckie`, `item2`, `location` for an XML description body, `reconnectSecs` and `_msgHandlerNew`, without changing behaviour.

Since this is a pure rename, every call site has to follow, including `UtilityConvertsAndCutsBytes`. I'll check the rest of the project for other callers. The test should keep pinning the little-endian layout (0x1234 to 0x34, 0x12) and the round trip back. It should also pin that `FormattedBytesToUInt16` returns 0 for a one-byte input, and the `ByteSubstring` cut.